Descriptions typed in the catalogue are lost if the user switches to the main window and chooses File > Exit, which ends the process at once. Image files whose names share a prefix ("b" and "bee") also get mixed up in sizes and deletions.

Right now saveDescs only runs from menu_MenuActivate, and saveDesc runs when a text box leaves focus. Leaving the catalogue for the main window and exiting skips both, so the unsaved text is dropped. Hooking the form's Deactivate to that same handler covers this case without adding a new method. The guard in saveDesc checks pos against data.Length. fileImportedData can probably be longer than the real list of files, so I bound it by poster.fileImported.Length instead. That field has to become public.

Separately, the catalogue size, re-import cleanup, backup volume deletion and tile enumeration all match with "base*". That pattern catches "bee.*" when the image is "b". Matching "base.*" keeps each image's files to itself. Tests should name files "bee" and "b" and check each size. They should also set a description, raise OnDeactivate, and check that the .elab line holds the new text.